The Amazon storage import cases in the connection-details factory and deserializer still use a platform enum member name that no longer matches the current `MigrationPlatformImport` definition. The project should build again, and Amazon storage imports should keep producing and deserializing their Amazon storage connection details.

Both switches on `MigrationPlatformImport` in this configuration-management code have a case that maps the Amazon storage platform to `ConnectionDetailsAmazonStorageModel`. One case creates a new instance; the other deserializes one from JSON with `JsonConvert`. Both still use the name `AmazonS3`. The enum now calls that member `AmazonStorage`, in line with `AzureStorage` and `GoogleCloudStorage` next to it. The settings validator mapper is being moved to `AmazonStorage` at the same time. I rename the case label in both switches and leave the model types and the branch bodies as they are. I don't add an alias or a second case, because that would keep the stale name alive.

Other places also need care. Several `IgnoreForPlatform` attributes and a few other references use outdated enum names. Some are being updated and some dropped, and I should search for any leftover `AmazonS3` references. A test should check two things for the Amazon storage import platform: both the factory and the JSON path return `ConnectionDetailsAmazonStorageModel`, and the JSON path keeps the field values it read. If the enum's numeric values changed along with the names, saved configurations may probably also need a look.